The helper that formats an item's durability for our log lines is called Stack, even though its own comment says it produces "durability/maximum" and has nothing to do with stack sizes. Every log message that reports durability after a BlacksmithingExpanded bonus calls Stack(...), which reads as if the stack count were being printed. Anyone reading or extending the logging code is misled. The helper should have a name that says what it returns, and every caller should use it, with the log output itself left exactly as it is.

Today a static helper, Stack(ItemDrop.ItemData item), returns m_durability and GetMaxDurability() formatted with "0" under the invariant culture and joined with a slash. Its comment calls this "durability/maximum" for log lines. Callers always put it right after the text ", durability ", in the upgrade log, the catch-up bonus log and the Frost Foundry crafting log. The behaviour is correct. Only the name is wrong: "Stack" suggests m_stack, and in Valheim item code that is a real and separate field, so the name can mislead.

I am going with a plain rename to Durability, because the body already does the right thing and the comment already says what it is for. I considered inlining the formatting at each call site, but that would copy the culture-invariant formatting three or more times. Adding a new helper and keeping Stack as an alias would leave the confusing name in place. The rename changes no log text: the output string is built the same way from the same fields.

Because Stack is static and private, I have to rename every call site with it. In this file those are the upgrade log, capped at s_logs < 30, and the catch-up log, capped at s_logs < 40. The Frost Foundry log in the other file also calls it, and that file also holds the definition. I still need to search the whole project for any other Stack( calls. A leftover call will not compile, so it cannot fail quietly. I also have to check that no other member in the same scope is already named Durability, since that could clash or shadow it.

A test should pin down that the durability part of each log line stays byte-for-byte the same: for example, durability 123.6 with max 200 still prints as "124/200" under any current culture. Beyond that, a successful build that leaves no references to Stack is enough to confirm the rename.